Every caller that builds a narrative page through NarrativePage.Create has to pass an opt-out string, even when the page has no opt-out text. I want callers to be able to leave that argument out and get an empty opt-out string, so simple story pages need less boilerplate.

At present NarrativePage.Create takes eight parameters, and OptOutString comes last and is required. Pages that have nothing to say about opting out still have to supply an empty string by hand. Since OptOutString is already the final parameter, the smallest fix is to give it a default of "". Existing callers that pass a value keep working unchanged. New callers, probably among the other files being touched alongside this one, can just drop the argument. I prefer this to adding a second overload, because an overload would duplicate the body of Create.

One edge case: the default is the empty string, not null, so any code that reads OptOutString sees the same value it would have seen had the caller passed "" explicitly. It is still worth checking how that field is consumed. A test should confirm that calling Create without the last argument produces a page whose OptOutString is empty.